The settlement-statement report for a station loads its rows by pasting the selected statement IDs into the SQL text as a quoted list. The IDs should instead travel as bound query values, as in the other report and dialog screens being reworked, so that odd characters in an ID are never read as SQL.

Today LoadReport builds "where a.ID in (...)" by inlining QuoteIdList(jsdID). It joins TFin_JSDStationReport to TM_CityList and passes the whole string to ICommonFunctionService.SqlTable. The IDs are part of the statement text, so their quoting depends on QuoteIdList alone. The same pattern in the sibling reports is moving to IdParameters, which appends each ID to a values list and returns placeholders. That list then goes to a ByValues overload. I'll follow that pattern here and call SqlTableByValues with values.ToArray(), leaving the title and .rpt file unchanged.

The values list starts empty, so the placeholders begin at the first index. That matters where a caller already has a value in the list, as the truck dialog does with its operator name bound to @p0. I should check what IdParameters returns for an empty or blank jsdID, since this method has no guard like the dialogs' idList == "" check. A test should confirm that several comma-separated IDs still return all their rows, and that an ID containing a quote is matched literally.